In the test base class, a dialog answer queued with Answer<TForm> stays subscribed to Application.Idle after the test that queued it has finished. If its dialog never showed, the leftover handler can answer a dialog of the same type in a later test and confuse that test. Each answer should only ever act within the test that queued it.

Right now Answer<TForm> is static. It defines a local OnIdle handler and attaches it to Application.Idle, and nothing detaches it from the outside. The handler presumably removes itself once it finds and answers its form, but that part still needs a look. If a test fails, or the dialog never appears, the handler remains on a process-wide static event. Tests run one at a time in the same process (parallelization is disabled), so a stale answer can intercept the next test's AboutForm or similar dialog and act on it.

I will make Answer an instance method and record each OnIdle it adds in a per-test list. Dispose then detaches every recorded handler, alongside stopping _nagWatch and closing stray forms. Removing a handler that has already removed itself does nothing, so I do not need to track which ones fired. A per-fixture list fits better than a static registry because Dispose already runs per test. Any static callers of Answer would have to change, but the callers seem to be instance tests. A test for this should queue an answer that never fires, dispose the fixture, then show that form type in a new fixture and check it is not answered.